The generated reader for the top-level message fails when it reaches repeated message fields such as error messages, arenas, maps, vikings, heroes, accounts and the other lists. Each entry is read by handing a bare null to the overloaded element reader. C# cannot tell from that which element type is meant, so the calls cannot be resolved. Every repeated field needs to reach the reader for its own element type and still get a fresh instance per entry, so the whole message deserializes. The comment that claims the declared type of the local picks the overload also needs correcting.

Every repeated-message block in this reader follows the same pattern. It opens a sub-item with ProtoReader.StartSubItem, calls VikingsSerializer.Read(null, source), assigns the result to a local of the element type (ErrorMessage, global::Protobuf.Game.Arena, Map, StaticObject and so on), closes the sub-item and adds the item to the list. The null is deliberate. As the comment on the ErrorMessage loop says, it makes the element reader create a fresh instance for each entry so that list entries never share one.

The problem is how the overload gets picked. VikingsSerializer has a Read overload for each message type, and a bare null literal converts to every one of those reference-type parameters. C# chooses an overload only from the argument types. The type of the variable receiving the result plays no part. So the comment on the Arena loop is wrong: the declared type of item does not select the Arena reader. With overloads for unrelated message types, a call like Read(null, source) is ambiguous and will not resolve to the element reader the code intends.

The fix I want keeps the null semantics and makes the argument's static type explicit. I will cast it to the element type in each call, for example (global::Protobuf.Game.Arena)null and (ErrorMessage)null. The code offers a couple of other options. Passing new T() would resolve the overload too, but it moves construction out of the element reader and changes the "null means create fresh" contract that the comment documents. There are also object-typed helpers of the form _19 that another part of the serializer is renaming to names like ReadDeviceType. Those return object, cover only some types, and would add boxing and casts. A typed null is the smallest change and keeps exactly the behaviour the loops already describe.

A few details need care. I'll use the same spelling in each cast as the local it feeds, so the fully qualified global::Protobuf.Game names stay consistent. The one exception is the actions list, whose List is declared as Protobuf.Game.Action while the item and cast use the global:: form. Those should name the same type, but it is worth a glance. Account is read in two loops, accounts and defaultAccounts, and both need the Account cast. ErrorMessage is unqualified, so its cast stays unqualified to match. I'll rewrite the Arena comment to say that the cast is what chooses the overload.

Other places that call Read with a bare null for a message type probably have the same issue. Any such caller in the rest of the serializer still needs a look, because the same resolution rule applies wherever overloads take unrelated reference types. The enum readers take value types, so they never receive a null argument and are not affected here.

For testing, the first check is that the serializer builds cleanly. Beyond that, a round-trip test should fill every repeated field in the top-level message with at least two entries. It should serialize and deserialize the message and assert three things: each list comes back with the right count and element type, field values survive, and entries are distinct instances rather than one shared object. Covering both accounts and defaultAccounts, and the actions list with its mixed qualification, would pin down the cases most likely to slip.